The appeal record editor cannot really rework the index. Users cannot edit an entry's include and auto-number boxes, its date or its text in the grid. They cannot move a block of entries up or down one row, fold an entry into the one above it, or split an entry at the page being viewed. Reopening a saved record can list documents it already holds a second time. Evidence documents are not gathered the way docket documents are, so PDF exhibits are not split into single pages. Clerks need all of this to build a correct record without starting over.

The record control already has the pieces these actions need. Each grid row carries its cIndexEntry in UserData. The toggle-all boxes already write include and numbering state to the entries. There are MoveSelectedRows and ReindexAfterDrag for drag-and-drop, plus RefreshRow, Repaginate and a way to add PDFs to the list. What is missing is direct cell editing, keyboard-style moves, merge and split, and a step after reload that stops documents from showing up twice. I want to build on those helpers rather than write a second path for each.

For editing, I gate things in BeforeEdit. I cancel when the control is ReadOnly, when the row is fixed or has no entry, and when the entry type is neither Header nor HeaderExtra. Otherwise only the SkipEntry, AutoNumber, Date and Text columns can be edited. In AfterEdit I copy the cell back to the entry the way the toggle-all boxes do. The include box is inverted into Hide. Turning auto-number off also resets StartPage and EndPage to -1, so stale numbers do not linger. Then I refresh the row. Only the two checkbox columns change page numbering, so only they trigger Repaginate. Text and date edits skip that cost.

Moving reuses the drag machinery. I collect the selected rows from the top of the selection, clamped to Rows.Fixed, down to its bottom. Then I call MoveSelectedRows with a target one row above or below the first selected row, followed by ReindexAfterDrag and Repaginate. The bounds checks make a move at the top or bottom do nothing. I still need to look at how MoveSelectedRows reads its target index for a downward move. The block may need to land below the row after its last row, not one past its first row.

Merge appends every page of the current entry to the previous row's entry and deletes the current one from TheRecord. It then refreshes the row at previous.Index + 1, which assumes grid rows sit one past entry indexes. That holds only with a single fixed row, so it needs checking. Split works the other way. It copies the docket fields, dates and text into a new entry of the same type. It moves the pages from the current page onward into the new entry, removing them from the old entry from the end backward so page numbers stay valid. It adds the new entry with the original's evidence flag and moves its row directly below the source. Splitting at page 1, or past the last page, is refused, since that would leave an entry with no pages.

After a saved record is refilled, I collect every DocumentID its entries hold. I mark the matching main documents and evidences Used, so base entry creation skips them. Evidence loading follows the docket loader. When MultiAppealIndexType is 2, a document counts only if its AppealID matches this appeal or is 0. PDFs go through AddPDFToList with the exhibit date. Other files are added once to the evidence dictionaries, keyed by document ID. The callers for these routines, such as menu items, buttons and the load path, probably need wiring or a check.

Tests should pin down several things. A read-only control, a non-header row or another column refuses edits. Unchecking include sets Hide, and turning numbering off clears the page range. Moves at either end do nothing. A downward move shifts the block by exactly one row. Merging from the first row does nothing. Splitting at page 1 does nothing, while a mid-entry split divides the pages exactly. Reloading a saved record lists no document twice. A PDF exhibit loads as single pages, and other evidence files are not added twice.